Android-specific registration flows break: the retry command on the registration-failure screen does not restart at step 1 on Android, and the "problems with registration" FAQ link opens without its page. Both should work again, matching the current platform enum and FAQ navigation parameter.

Right now the retry command compares the resolved INMDeviceInfoService.Platform against NMPlatform.Android. The platform enum in QuasaDex.Misc.Core now names that member Droid, so this comparison must use Droid, as the other ObriVex.Core view models and deep-link handlers do. On Android the command should show RegisterStep1ViewModel again, and other platforms should keep opening the registration host. The FAQ command passes the backend's FaqProblemsWithRegistrationUrl under the key HistoryUrl. MvvmCross binds anonymous-object parameters to Init arguments by name, so a misnamed key is silently dropped and the FAQ opens with no URL.

The fix is to send the URL under url, the same key the registration email step uses for the same FAQ link. I will probably confirm that FaqViewModel's Init takes a parameter called url rather than renaming its side. A test should check that Droid leads to RegisterStep1ViewModel, that other platforms take the other branch, and that the FAQ request carries the URL under url.